The project browser lists the Van, which the Garage needs for its bricks, under the generic "Transport" category. Players can't tell from the Vehicles panel which kind of vehicle is missing. The Van should show up as "Delivery Truck" so the requirement reads clearly.

The test scene builds its vehicles with MakeVehicleObject, passing a name, a display title, a description, a category and a price. The Van and the Crane truck both pass "Transport" as the category. When the Garage project shows its vehicle requirement, the Vehicles panel apparently draws its Name text from that category. So the row reads "Transport", which doesn't say which vehicle is needed. I'll give the Van the category "Delivery Truck" and leave its title, description, price and specs as they are. The Crane truck stays "Transport" for now.

The map test should check the full Vehicles block. It should expect Name text "Delivery Truck" with "Not owned" directly beneath it, not just the Not owned flag. Other content seems to be renamed alongside, such as "Dig the foundation" becoming "Digging" and the SiteDig node becoming Digging. The DigPit helper and the task-bar assertions need to follow those names. I still need to check what else reads the Van's category, since the data files may have to match.